Two chat display bugs need fixing. A status-10 user at level 100 gets the code "9100", but "1000" is expected. Separately, the customer object built for chat has its nickname and username swapped, so the wrong name shows. Both should come out correct.

In the status-10 branch of the level encoding, num1 drops to 9. Then a num2 below 10 gets a zero pad ("905"), and any num2 of 10 or more is appended directly ("912"). The second test has no upper bound, so level 100 falls into it and yields "9100", a four-digit code that does not fit the scheme. I will exclude 100 from that condition with num2 != 100, so level 100 can be encoded as "1000". I also need to make sure a branch that produces "1000" actually exists for that case, and not just let 100 fall through, leaving lvl unset. I will record the 100 → "1000" rule in the comment next to the existing examples.

Further down, the SysCustomer setup assigns username to NickName and nickname to Username, which is simply crossed. I will swap them back. Callers that may have compensated for the swap still need a check.

Tests should cover status 10 at levels 5, 12 and 100 giving "905", "912" and "1000", plus a built customer whose NickName and Username match their inputs.